The release-readiness enum in NationalInstruments.Core lacks the readiness names that the component editor, 362's feature toggles and the system designer use. Code that refers to levels such as Production, GA, Beta, Preview, Ready or Untested cannot be expressed against it. Those names should resolve so those callers build and mean the intended level.

The enum already carries synonyms such as Stable for Release and Dormant for Inactive. The component editor, 362's feature toggles and the system designer speak their own vocabulary, so the fix that fits is to add more synonyms. Most of those names map onto an existing level: Production, GA, Released and Ready map to Release; Beta and Preview to PreRelease; Alpha to Explore; Experimental to Spike; Restricted to Internal; Dev to Development. Making them aliases, rather than new members, keeps comparisons and persisted values unchanged.

Untested and FrameworkFoundation have no existing counterpart, so they need their own values. I place them just past InitializedFromDefaults. I still need to confirm that nothing else already occupies those two slots. I also need to look for switches, range checks and ordering comparisons that treat InitializedFromDefaults as an upper bound. Because aliases share a value, ToString on such a value can return either name, and Enum.GetNames lists the extras. Any parsing or display code still needs a look. Tests should pin down that each alias equals its target, that the two new values differ from every other level, and that parsing each new name gives the expected value.